BattleScreen carries small redundancies: one field spells out the Godot namespace that is already in scope, and the setup code re-reads the dev screenshot setting into a second local just to pick fixture shots. Tidy these so behaviour is unchanged but the code reads cleanly.

The `holdFrom` field is declared as `Godot.Vector2`, while the class already uses plain Godot types such as `Node2D`, so the qualifier is noise. Dropping it should resolve to the same type. I still need to check that no other `Vector2` is imported into this file, because that would make the short name ambiguous. In the setup method, a fresh local `shot2` reads `app.Dev.Shot` only to test it against "battle", "troops", "summons", "special" and "villain". A `shot` variable is already in scope at that point. Reusing it removes the duplicate and the awkward numbered name.

The one risk is that `shot` is not the same value as `app.Dev.Shot`. It might have been normalised or reassigned earlier, or the setting might change between the two reads. I will confirm where `shot` is assigned before I swap it in. The outcome should be that each fixture shot still builds the `AutoPlayer` demo bot with `BotStrategy.Sensible`, and any other shot still skips it.